The manipulation handlers for the graph splitter in the main page code-behind are called ManipulateMe_ManipulationStarted, ManipulateMe_ManipulationDelta, ManipulateMe_ManipulationInertiaStarting and ManipulateMe_ManipulationCompleted. The "ManipulateMe" prefix refers to no element in this page, so anyone reading the code has to trace the subscriptions back to GraphSplitter to learn what they handle. The handlers should be named after the element they serve, following the usual element_Event convention, with no change in behaviour. That makes the splitter logic easier to find and keeps it from being mistaken for generic or leftover code.

In the constructor, after InitManipulationTransforms, the page subscribes four handlers to GraphSplitter's ManipulationStarted, ManipulationDelta, ManipulationInertiaStarting and ManipulationCompleted events. Each handler carries the "ManipulateMe" prefix, which matches no control here. The handlers work directly on GraphSplitter. The started handler clears forceManipulationsToEnd and sets the background to DeepSkyBlue. The async delta handler checks forceManipulationsToEnd before doing the resizing work. The inertia handler switches the background to RoyalBlue, and the completed handler returns it to Gray. The only problem is the name, which does not say what the handler belongs to.

I am renaming all four to GraphSplitter_<EventName> and updating the four subscriptions in the constructor to match. I am not wiring the events through XAML attributes, and I am not generalizing the handlers to use sender. Either would change how the splitter is hooked up, while this is meant to be a rename only. Bodies, signatures and parameter types all stay as they are, and the delta handler stays async void.

A rename like this can break in two ways. If the XAML wires any of these events by the old method names, the build will fail after the rename. I still need to check whether the markup or any other partial class file refers to ManipulateMe_* before I finish. If the XAML also subscribes handlers to the same events, the new constructor subscriptions could make the splitter logic run twice. I should confirm that the constructor is the only place these events are hooked.

No new behaviour needs a test. A manual check should confirm three things: dragging the splitter still resizes the graph, the colour indicator still goes DeepSkyBlue, then RoyalBlue, then Gray, and forceManipulationsToEnd still stops the delta handling.